In frmMACU, the txtYonetsu box still sets its enabled and disabled background from raw OLE colour codes (&H80000005, &H8000000F), which are hard to read and inconsistent with the rest of the code being cleaned up. The box should show the theme's window colour when editable and the control colour when locked, written so the intent is obvious.

Right now, in the branch that selects optYonetsu(1), txtYonetsu is filled from AirCond(10, 2).t, enabled, and its BackColor is set through ColorTranslator.FromOle(&H80000005). Otherwise it is cleared, disabled, and given FromOle(&H8000000F). Those high-bit codes are OLE system-colour indices for the window background and the button face. They already follow the theme, but only a reader who knows the OLE table can tell that. The same pattern shows up in other forms and in SetColor_, and those are being moved to the named SystemColors members, so this form should match.

I'll use SystemColors.Window for the enabled branch and SystemColors.Control for the disabled one. I'm not writing a helper, because each spot is a single assignment. The visible colours should probably stay the same. A check should confirm that the box is white when editable and grey when locked under the default theme, and that both colours follow a theme change. Nothing else in the branches changes: the text and the Enabled state of both lblYonetsu labels stay as they are.